The shared common library has been renamed, so its namespaces now begin with UriosCommon rather than IxmemexCommon. The IxdeRel report classes and the ZenvaVex code still import the old IxmemexCommon namespaces and will no longer build. Every reference needs to point at the renamed namespaces so the solution compiles again.

This report file in IxdeRel.Reports imports IxmemexCommon and its sub-namespaces: BusinessLayer, BusinessLayer.Entities, BusinessLayer.Entities.Lists, DatabaseLayer.DataFilters and DatabaseLayer.Enumerations. Once the library's root namespace becomes UriosCommon, none of those resolve, so the entity, list, filter and enumeration types the report uses stop being found. The sub-namespace layout appears unchanged and only the root is renamed. So the smallest fix is to swap the prefix and keep each using directive, rather than adding global aliases or extern aliases that would hide the rename.

The same edit has to run across every consumer. That includes static usings such as Configuration, type aliases like Activity, Case and HourRate, and fully qualified references in code bodies, for example Configuration.Instance and IClientRelationship. Names that only look similar, such as Ixmemex.DataModels, are not part of this library and stay as they are. The test is a clean build with no IxmemexCommon references left. Report output should come out the same.